The end-to-end tests check that a dropped connection in the lobby recovers through the reconnect page. They do not check the same case during a fight. If the connection drops mid-fight and the player presses connect, the game should come back into the fight that is still running. The reconnect page should go away, the round and money should be intact, and the player should be able to keep playing. Without a test, a regression here would go unnoticed.

The existing lobby-reconnect test drops the server connection and clicks ConnectBtn on the reconnect page. It then polls run.Dump() until "ReconnectionPage(Clone)" is gone, sleeping 200 ms between tries for at most 300 tries, and checks the lobby contents. That polling loop sits inline in the test. A fight-reconnect test needs the same "wait until this marker disappears" step, so I'll lift it into a small static helper, DumpWithout(run, gone). The helper returns the final dump and asserts the marker is absent, and the lobby test then calls it and keeps its other assertions unchanged.

The new test logs in and enters the fight via "_DiceBtn [Button]". It then sends "drop" to the server and waits for the reconnect page with ConnectBtn while the scene is still FightScene, and clicks connect. My understanding is that SelectPlayer's answer carries the running fight (IsReconnected), so ReconnectScene reloads FightScene on that data rather than going to the lobby. The test should therefore wait for CMD_CS_Player_SelectPlayer followed by CMD_SC_Lobby_GetFightInitData, which shows the client actually re-fetched the fight.

After that it should confirm the reconnect page is gone. That check matters because a fresh FightScene could otherwise appear with the page still on top. It should also confirm the fight state survived: round "1/15", the dice button present, and MoneyLb at "5000". Finally, clicking the dice button and waiting for the move text proves the fight really continues rather than only rendering. I'm using WaitForDump for the scene checks instead of plain asserts, because the scene load is asynchronous.